The kill switch builds its filtering rules in two places: once at startup and again when the block filter state changes. The copies can drift apart. I want one shared path so both always produce the same rules and firewall update for the same state.

At startup, after subscribing to `_wasConnectedValuable.ValueChanged`, the code sets `FilteringRules`. The set is empty when `ModuleProperties.Enabled` is false or `BlockFilterState` is false. Otherwise it is `CreateDropRules()`. Then it calls `UpdateFirewallContext`. The `_blockFilterStateValuable` change handler logs `e.Value` and then repeats the same condition. It deliberately reads current state rather than the event argument. The handler probably also finishes with the same firewall context update. I still need to confirm that before merging the two.

I'll move this into one private method, called from startup and from the handler. I'm not passing `e.Value` in as a parameter. Reading current state is what both callers already rely on, and a parameter would let startup and the handler disagree. The existing comment mentions `e.Value`, so it needs rewording for the new method. A test should check three things: disabling the module yields no rules whatever the block flag is, toggling the flag while enabled switches between drop rules and none, and startup produces the same result as the handler for the same state.